At start the program does nothing of its own. It does not check whether the copy is registered. It does not start the tray service. It leaves unexpected errors on the UI thread unlogged, and the main window does not carry the product's full name. An unregistered user should be offered the serial-number dialog, to register or to go on with the trial, and cancelling it should close the program. After that the main window should open with the long product name, with the tray running and crashes written to the log.

Today `App` is an empty `Application` subclass whose only job is to hold the shared commands and services that App.xaml exposes by key. The main window is probably opened through a `StartupUri`. Nothing reads the licence state, sets `TrialFeatures.IsTrial`, starts `TrayService` or hooks `DispatcherUnhandledException`. The other panes also want the product names from the application object: the welcome screen asks for the long name. I will override `OnStartup` and build the window in code so the order of these steps is explicit. App.xaml probably needs its `StartupUri` removed, which I still need to check.

The serial-number dialog is a window shown before `MainWindow` exists. Under the default shutdown mode, closing it as the last window would end the application. So I set `ShutdownMode.OnExplicitShutdown` first. When the dialog is cancelled, I call `Shutdown()` and return. Only after the real window is assigned do I switch to `OnMainWindowClose`. Reading the state goes through `SnapMapping.GetSNI()`, which depends on a native library. If that library or its entry point is missing, I return null rather than throwing. The dialog is only shown when the state reads as false. After the dialog closes with true, I read the state again and set `IsTrial` from the fresh value. That way a user who just registered does not stay in trial mode.

The unhandled-exception handler only passes the exception to `MainWindow.WriteExceptionToLog`. I attach it after the dialog step and before the tray and window start.

A test should cover several cases:
- cancelling the dialog shuts the program down and no main window is created;
- a registered state skips the dialog and clears `IsTrial`;
- a missing library leaves `IsTrial` set without showing the dialog;
- the window's title equals `ApplicationLongName`;
- closing the main window ends the process.